When a score is calculated for a past visit, the lab value it uses is the patient's latest clinic lab record of any date. That record can come from after the visit. Re-opening an older consult can then show a score built on a later CRP or other lab result. Each visit's score should use only lab results dated on or before that visit.

Right now LoadLabTest looks up the visit in ConsultFiles and reads only its P_id. It then picks the patient's newest non-deleted PatientTestClinics row with TestType LabTest, ordered by TestDate descending, and reads the matching PatientTest result from that row. Nothing ties this lookup to the visit's date. So once a newer lab record exists, every earlier visit silently takes its value, and historical scores drift. I'll keep the visit entity itself instead of projecting P_id straight away. Then the query can add TestDate <= visit.Consult_Date and keep the same descending order. I thought about filtering on ConsultId, but a visit may have no lab record of its own. Taking the latest on or before the visit keeps the current fallback to earlier results. The existing assumption that the visit exists stays as it is. The summary comment needs updating so that "no record" now means no record by the visit's date.

Edge cases: lab tests are dated at midnight. If Consult_Date carries a time, a same-day lab still satisfies <=. If Consult_Date itself is midnight, a same-day lab dated at midnight still matches. That is probably fine, but I should check how Consult_Date is stored. For the test, the DAPSA case gets a second lab record dated today with a different CRP. That needs an optional date on the Labs helper. The test should confirm the first visit's score still uses its own 1.5 rather than the later 9.